Several dialog test classes each carry their own private copies of the same helpers: finding a control by name, clicking a row button beside a field, and naming and addressing a prepared device. Activity-log reading is also handled in more than one way, with differing row formats. These copies should live in one shared place, so the tests stay consistent and a fix lands everywhere at once.

ServerDialogTests defines private Find<T>, ClickRowButton and Prepare. SettingsDialogTests and RouterSwitchFirewallDialogTests hold near-identical copies of some of them. The DHCP/DNS tests keep a private ActivityWindow that renders rows as "node: description". FirewallWirelessTests reads the log through CommandPromptTests.Log() instead. The test classes already share a Simulator class with a Type helper for the command prompt. That makes it the natural home, rather than a base class that every xunit test class would have to inherit. So I move Find, ClickRowButton, Prepare and ActivityWindow there as public statics, and each test file picks them up with "using static Tests.Simulator", which keeps the call sites unchanged.

Unifying ActivityWindow means choosing one row format. I pick "[node] description", because the firewall assertions already expect text like "[Firewall 0] Applying rule 1". The DHCP/DNS assertions then need rewriting to the bracketed form, and the firewall tests switch to ActivityWindow(). In this file the only job is to delete the three private helpers and add the static import. Its tests should still find controls and click Add, Modify and Remove exactly as before.